The helper that pulls a readable failure reason out of sc.exe output is named FirstReason. The name is misleading, because the helper does not return the first line. It prefers a known access-denied message and otherwise takes the last meaningful line. It should have a name that says what it does, with no change in behaviour.

FirstReason takes the sc.exe output and returns "" for empty input. If the output contains AccessDeniedCn, it returns a fixed protected-service message. Otherwise, per its doc comment, it returns the last non-empty line that does not start with "[SC]". So "first" is wrong on both counts, and what the helper really is, is an interpreter of sc.exe output. I'm renaming it ScReason. That fits the scOut variable at its call site and is more honest than something like LastReason, which would hide the access-denied special case.

This is part of a wider naming cleanup: Twk becomes Tweaks, cg becomes changed, Toggled becomes ActionClicked. The rename is private, so the only caller to update is the one that sets LastError, falling back to "注册表写入被拒绝" when the reason is empty. I'll grep for any other uses. Behaviour is unchanged, so existing tests should pass as they are. If the helper is ever tested, a test should pin down the documented example: "[SC] … FAILED", "", "message\r" gives "message".